When the chart view is set up more than once, the mouse and tooltip handlers on the chart fire several times for each event. Zooming with the wheel jumps by multiples, clicks and double-clicks act twice, and tooltips are computed repeatedly. The problem gets worse every time the setup runs again. The chart should react exactly once to each wheel, click, drag, hover and tooltip request, however often the view is re-initialised. That keeps zoom and selection predictable and avoids wasted work.

In the section commented "Laufereignisse einschalten", the code subscribes chart_Graph's MouseWheel, MouseDown, MouseUp, MouseEnter, MouseLeave, MouseClick, MouseDoubleClick, MouseMove and GetToolTipText events to the Chart_* handlers with +=. The surrounding method probably runs again whenever the chart is rebuilt, for example after a change of display mode. I'd confirm that. Each run adds one more copy of the same delegate to the invocation list, so after n runs every handler fires n times. Cumulative actions like zooming therefore scale up.

The smallest fix is to unsubscribe each handler with -= right before the matching +=. Removing a delegate that isn't subscribed does nothing, so the first run behaves as it does today. Later runs remove one copy and add it back, which keeps exactly one. Delegate equality compares the target and the method, so a freshly constructed handler over this.Chart_X does match the one already registered. The other option is a bool field that skips the block after the first run, or moving the wiring into the constructor. Both need extra state or restructuring and depend on knowing every caller. Pairing -= with += keeps the change local and holds no matter how the method is reached.

Every event in the block needs the pair, including GetToolTipText, which uses a generic handler type rather than MouseEventHandler. Nothing else needs to change. A test should call the setup method two or more times and then raise a wheel or click on chart_Graph. It should check that the handler's effect, such as the zoom step or a counter, happens once. A tooltip request should also produce one handler call.